Ref fields across content types start in different input modes: TuningId here, TuningCaws, Key, File, Stbl or TuningResource elsewhere. That is inconsistent and confusing when picking a skill or quality resource. Every ref field, this objective's Skill and Quality included, should default to plain Input.

In this objective type, OnSetup registers two RefSchemaItemCreator entries. One is "Skill", with preset dir "Skill" and label "Skill". The other is "Quality", with preset dir "CommodityBasedObjectStateValue" and label "Quality Resource". Both set DefaultType to RefTypes.TuningId. So a freshly added objective opens these fields expecting a tuning ID, while sibling types open theirs in other modes. A similar objective that takes object tags uses TuningId for its Quality field. Sim filters use TuningCaws, the loot merge uses TuningResource, and the situation goals use Key. The inconsistency comes from each type picking its own default.

I'm switching both fields to RefTypes.Input and leaving labels, preset dirs, the Iterations minimum of 1 and the comparison item as they are. Only the default mode moves, so saved data that already records a type probably keeps it. That still needs a check. The export script reads these refs and should be confirmed to resolve Input values the same way. A test should create a fresh component and assert that both fields default to Input.